The test for printing two bills currently drops raw bill files into place and launches the download helper with a numeric argument. That is not how bills arrive in production: they come as a zipped package that the updater program unpacks and prints. Rework the test to feed a realistic zipped package, with proper bill content and a trigger file, through the same program that handles real downloads. It should still check the printed lines, the trigger cleanup and the archived bills.

Today the test calls WriteBill for each of the two bills, naming them with the R1001 and R1002 references, the GLN 7601001302112 and the PRINTPREVIEW suffix. It then starts Webapp_B.exe through StartHelper with "7" and waits up to 60 seconds for that process to exit. Afterwards it checks printed.txt, checks that ZFile is gone from Downloads and that PrintedBills holds R1001 and R1002. Finally it asserts that TestExtract___Temp7 no longer exists. This skips the unpack step entirely, so the extraction path of real deliveries goes untested.

What I want is to build the bill XML with Bill, using copy="0" storno="0" and "Garant" with the same reference numbers and amounts. I zip both files with Programs.Zip into a package named B_010_03_123456789_44445555_1.Webapp in Downloads, and write an empty ZFile next to it so the later cleanup check means something. Then I launch Webapp_U.exe via programs.Run with the package path, the package name, programs.Settings and "True". The temp folder's name probably follows the 44445555 part of the package name, so it is now TestExtract___Temp44445555. Because Run may not give me a process to wait on, I poll with Programs.WaitFor until that folder disappears, with the same 60-second limit. That wait also replaces the old final check on the temp folder.

Programs.Zip, Run and WaitFor may be new or changed helpers in Programs, which I still need to look at. The existing assertions stay the same: both bills printed, the trigger file removed, and both references filed under PrintedBills.